The guild screens need to show a pet's picture and the frame that matches its quality, for example in member rows or battle summaries. Today nothing looks these up by pet id and quality. Cells should keep their own frame when a pet has none at that quality.

The shared static lookup class already has section markers for guild and pvp, but the guild section is empty. The new own-guild views (MyGuildMgr, the list panels, BattleSummary) will probably need to draw pets. An icon is a plain read of s_pet_info_info by id. The quality frame lives on s_pet_evolution_info, keyed by both pet_id and quality, so it needs a two-field query rather than a GetDataById call.

For the icon I can just return the row's icon field. I am not guarding against a missing pet there, so callers still need a look to make sure they pass real ids. For the frame, a missing evolution row is a normal case, and I return null so the caller keeps the cell's own frame instead of blanking it. That intent belongs in a doc comment. A test should cover an existing pair returning its image_kuang and an absent pair returning null.